The settings screen fails while loading on a machine where the OverseerSvc service is not registered, because the registry lookup for that service returns nothing. The screen should still open, and the integrated-security note should fall back to a generic description of the service's account.

Right now the settings form opens the SYSTEM\CurrentControlSet\services\OverseerSvc key under LocalMachine and calls GetValue("ObjectName") on it directly to build lblIntegratedNote.Text. OpenSubKey returns null when the key is missing, for example when the service isn't installed or the app runs on a machine or test host without it. In that case the GetValue call throws a NullReferenceException, and the rest of the form setup never runs, including the proxy control enabling on the line after it. The value itself can also be absent even when the key exists.

I'd rather not add a try/catch around the whole block. A null check on the key, plus a null-coalesce to "The Overseer service's", covers both cases and still produces a sentence that reads properly. A test should open the settings form without the service key present and check that the note shows the fallback wording and that the proxy controls still get enabled or disabled.